Several setters on VML element objects always fail. Setting a stroke's line style, end cap, fill type, image aspect, start or end arrow type, width or length, or a true/false flag throws NoClassDefFoundError naming the attribute's simple type (for example "schemasMicrosoftComVml.STStrokeLineStyle"). When the attribute was not there yet, the call also leaves an empty attribute on the element. Any code that builds or edits VML drawings, such as comment shapes, cannot set these attributes. Each of these setters should store the given value in the attribute so that the getter and the saved XML show it, and it should not throw.

Each of these setters follows the same steps. It looks up the attribute in the store. If it finds nothing, it calls `get_store().add_attribute_user` with the attribute's name, such as `oqv`, `oqy`, `ora` or `orh`, and keeps the result in `target`. Then it throws NoClassDefFoundError with the name of the simple type: STStrokeLineStyle, STStrokeEndCap, STFillType, STImageAspect, STStrokeArrowType, STStrokeArrowWidth, STStrokeArrowLength or STTrueFalse. The incoming value (`stsls`, `stsec`, `stft`, `stia`, `stsat`, `stsaw`, `stsal`, `sttf`) is never used. So every call fails. When the attribute had to be created, that new attribute stays on the element even though the call failed.

The cause is that last step. Everything before it already does the right work: `target` holds an attribute that was either found or just created. The only missing piece is copying the caller's value into it. XmlObject has `set(XmlObject)`, which copies the value of one object into another. Both the target and the argument are simple-type XmlObjects, so I cast both to `org.apache.xmlbeans.XmlObject` and call `set`. That statement replaces the throw in each setter. With this, the setter works on the attribute whether it was found or created, and the empty-attribute problem goes away because the call now finishes.

I considered other fixes. I could go through each type's enum accessors and set the enum value, or I could write the value out as a string. Either would mean handling each type separately, and there are eight types here. I could also stop adding the attribute when the type seems to be missing, but that only hides the bug. A typed `set` needs nothing specific to each type, and it matches the lookup and create code that is already there. There are three pairs of setters that use the same type: the start and end arrow settings (`orh`/`orl`, `orj`/`orm`, `ork`/`orn`). Each pair gets the same statement and differs only in the attribute name it created. I keep the existing lookup, create and any surrounding locking as they are.

A few cases need thought. If the attribute already exists, `set` overwrites it, so calling a setter twice leaves the second value. A null argument probably gets whatever xmlbeans `set` does with null. Either way, the caller's value is now used, where before the call just failed. The casts also assume the argument really is an XmlObject. That is probably true for these generated simple types, but I still want to check whether any caller passes a different wrapper. I also still need to look at whether these setters take the monitor in try/finally the way the textbox and group classes do. If they do, the finally block still releases it, because control now reaches the end of the try normally.

The same broken pattern exists across the VML impl classes: fill (type, aspect, detectmouseclick), path (extrusionok), shapetype, textbox (singleclick) and group, all with STTrueFalse or VML enum types. They need the same one-line fix, done consistently. In the textbox setter there is a comment that describes the always-throwing behavior. That comment has to be rewritten to say that the value is copied into the attribute found or added above. I should also search the project for any other `NoClassDefFoundError` throws that follow an `add_attribute_user` call.

For tests: on a new element, each setter should store a value that the matching getter then returns, and the serialized XML should have the attribute with that value. Calling a setter twice on the same element should leave one attribute holding the second value. The start and end arrow setters should write to separate attributes and not overwrite each other. One test should also check that none of these setters throws and that no empty attribute is left on the element afterwards.